The end-to-end Jeopardy game test stops after a cancelled ring-in, so the later parts of a game never run under test. Passing back to question selection, a bonus question with a typed wager, skipping to the final round, the final-round wagers and answers, the final standings and the winner shown on the congratulations screen are all unchecked, and a regression there would go unnoticed. The test should carry on from where it stops now, play those steps through to game over, and check the phase transitions, the scores and the winner's name.

The test currently builds the scene by hand: event system, error and audio objects, a timer, the game manager with its wager field, theme setter and board. It then walks through the team logos, checks board labels through the private `boardObject` field, and plays a few questions. It ends right after `CancelRingIn`, asserting that team 3's `RingInState` is back to 0 and that the phase is still `ringIn`. Nothing after that point is exercised.

I want to continue from that state. Two `Pass` calls should bring the game back to `pickQuestion`. Clicking the fourth category's third tile should then land on a bonus question. I will read the private `WagerField` GameObject by reflection, the same way the board is read, and assert that it is active in `bonusQuestion`. I will type 500, confirm through `WagerEnter.ConfirmWager`, expect `bonusAnswer`, and after `CorrectAnswer` expect team 2's score to be 600. Then `SkipToFinal`, two passes to reach `finalCategory`, one to `finalQuestion`, and one more, after which the game reaches `wager` on its own. I will use `Run` with a predicate and a limit of 600 so the test does not assume how long that transition takes.

For the final round I loop over three teams. The first answer starts with `Pass`, and each later one starts through an `AnswerButtonScript`'s `EnableRingInButton`. The second team answers wrong, the others right. The wagers are 0, 50 and 300, entered through `WagerFieldScript.ConfirmWager`. The end state to pin down is `gameOver` with teams ordered "Team 1:-200", "Team 3:-50", "Team 2:900". That ordering probably reflects the order in which final answers are taken, so the assertion fixes that order as well as the arithmetic. Finally `ShowCongrats` should put "Team 2" in the label of the private `gameOverPanel`.

Some setup has to change to support this. The later phases probably reach for the soundboard play panel, so I add and wire a `Soundboard.SoundboardPlayPanel` next to the audio setup. Without it those code paths may hit a missing reference. The `WagerEnter` component is currently attached with the helper `Add<WagerEnter>(wager)`. I now need `wager.GetComponent<WagerEnter>()` to find it on the wager object itself, so I attach it directly with `AddComponent`. I have not confirmed how the helper places components, which is why going direct is the safer choice here. Using `GetComponent` on the object the manager actually holds, rather than keeping separate locals, also checks that the manager's reference is the one that was configured.

I also drop the leftover `tiles` declaration after the logo screens. It always evaluates to null and is never used, and keeping it in a test that now runs much longer only adds noise. The existing `board` reflection lookup stays as it is.

Edge cases worth covering are the zero wager, which must leave the team's score unchanged, and a wrong final answer, which must subtract the wager. A winner who already leads before the final round should still be the one named on the congrats panel. Each phase assertion sits right after the action that should cause the transition, so a failure points at the step that broke.